The filter rule operations and the AND/OR combinators use inconsistent, wordy names, including the ungrammatical DoesNotBeginsWith and all-caps AND/OR. Code that works with these filter enums expects shorter, uniformly styled names. Rename them while keeping every numeric value unchanged.

Today LogicOperations mixes several naming styles. There are verb phrases such as DoesNotEqual and IsGreaterThan, a typo in DoesNotBeginsWith, and a parameter-specific ParameterExists. LogicFilterRule uses all-caps AND and OR. Each member carries an explicit number from 74780 to 74796, and I keep every one of those exactly. That way anything stored or compared as an integer still matches. Only the member names change: Exists, NotEquals, GreaterThan, NotBeginWith, NoValue, And, Or and so on.

The neighbouring enums gain extra alias names next to the existing members, so I considered doing the same here. For a filter-operation list, though, duplicate values would probably hurt. Enum.GetName would return an ambiguous name, and any UI that enumerates the values could list an operation twice. So I rename instead of aliasing. That breaks every reference to the old names, and I still need to check callers, XAML bindings and any string-based parsing or serialisation by name. A test should pin each member's numeric value and check that name-to-value lookups resolve with the new names.